The turntable moves the wrong distance. For a step of about 10 degrees it is sent a count of 22 instead of 222, because the command keeps only the last two digits of the count. When it turns back the short way to the start, it also goes two snap positions too far: with 36 snaps after scan 20 it should cover 15 positions, not 17. Both step and return moves should send the correct full count so captures line up with their intended angles.

Two separate count errors feed the serial commands. In the return-to-start branch, taken when scanNo + 1 > snaps / 2, the count is built from snaps - scanNo + 1. That evaluates as (snaps - scanNo) + 1, not snaps - (scanNo + 1). With 36 snaps and scanNo 20 it gives 17 positions, 3777.8 after scaling, when the turn back in D0 should be 15 positions, 3333.3, rounding to "S3333D0V006~". I add the parentheses so the term is the remaining positions from scan scanNo + 1. The comment next to it needs the corrected numbers. The warning that snaps must be positive still holds.

In the step command, sNo is formatted with "0000". Then both the scanNo == 1 branch and the else branch prepend "00" and keep only Substring(2, 2). A 10-degree count of 222 becomes "0222", then "22", so the motor moves a tenth of the distance. Any count of 100 or more is cut. The fix is to put sNo straight after "S" in both branches. That gives "S0222D0V030~" at fps 30. The two branches build the same string, and I leave that structure as it is for this fix.

For counts above 9999 the command now has five digits instead of a truncated middle pair. I still need to check that the controller accepts a five-digit field. A test should check the exact strings: "S0222D0V030~" for a 10-degree step at fps 30, and "S3333D0V006~" for the return with 36 snaps at scanNo 20. It should also cover a case at the snaps / 2 boundary.